Reading the specification file text06.txt is fragile today. A line with leading or trailing spaces is tokenised wrongly, so headers like "type" or "process" can be missed. A process with no condition text makes the whole read stop with an exception, so later processes are never reported. The file is also never closed. The reader should cope with all three cases and keep going.

Right now the reader opens text06.txt as Shift_JIS inside the try block and keeps the StreamReader in a local there. It never closes it, on the normal path or when an exception lands in the catch. Each line goes to line.Split(' ') as is. With stray leading whitespace the first token comes out empty and the state switch never sees the keyword. With trailing whitespace the last token is empty. In the process handler, c = c.Remove(0, 10) assumes the collected condition text always has a 10-character prefix to drop. A process with no condition part breaks that and throws. The catch prints the message and ends the whole read.

I will declare sr before the try and close it in a finally, guarded against null, so it is released even when reading fails. A using block would also work, but the existing try/catch already holds the error printing, so a finally keeps the structure. Tokens come from line.Trim().Split(' '). I will not try to collapse repeated inner spaces, because I don't want to change how well-formed lines split. I will do the Remove only when c.Length is at least 10, and leave a shorter c as it is. Tests should cover a file with indented header lines, a process without any condition, and a missing file, which should still print only the message.